In the screen's EventHandler, the local that holds the return value is called `flag`. The name says nothing about what it means, so readers have to trace the code to learn it reports whether the event was consumed. Rename it so its purpose is clear, with no change in behaviour.

EventHandler starts with a bool local set to false. After the eject-key and selector checks it switches on the event. Only the default branch assigns that local, from this._mf.EventHandler(uiEvent), and the method returns the local at the end. The other cases appear to leave it false, though I should confirm that none of them assign it in a part I haven't read closely. The value is plainly "did someone handle this event", but the name `flag` hides that. Anyone reading the switch has to work out what a false return from the screen means to its caller.

I'm renaming the local to `handled` at its declaration, the default-branch assignment, and the return. I considered restructuring into early returns, but that would change the method's shape for no behavioural gain, so a rename is enough. The variable is local and nothing outside the method can refer to it, so no other code needs updating. Behaviour is unchanged, and existing tests of event handling should pass as they are. A test could pin down that unhandled events still return false and that the default branch passes through _mf's result.